The hygiene sample-plan file import picks its files by the probenplanHyg signature, but it reads the NRKP entries out of them. Hygiene plans never reach the client, and the cleanup afterwards deletes stored hygiene entries as "not imported". Hygiene plan files should import their own entries.

The container class in MobileClientXT.Domain.External only deserializes probenplanLm, probenplanFm and probenplanNrkp, at XmlElement orders 1 to 3. The hygiene import job selects files by the //entityContainer/probenplanHyg signature. Because the container has no hygiene list, its selector falls back to plan.probenplanNrkp, which does not match those files. The cleanup step then removes every stored Hyg entry not in the exclude list, so real hygiene data is probably lost on every sync.

I'll add a List<probenplanHygType> property named probenplanHyg with Order = 4, so it follows the NRKP element. The summary comment gets the four-list order. The XML element name has to match the signature xpath exactly. The job's selector must switch to probenplanHyg. If a file has no hygiene elements, the list is probably null, so ToList could throw; this still needs a look. A test should import a hygiene file and assert its entries are stored and survive the cleanup, and that NRKP entries stay separate.